Level 2 has no Medium-difficulty Jet wave. Its only plain jets are the Hard ones, so the Medium jet flare behaviour never shows up in play. That behaviour fires flares either on missile lock or only once chased, depending on its random number. Add a Medium Jet wave before the Hard jets so players meet the middle step and it can be exercised.

The scene setup builds the wave list by level. Level 1 gets two Jets and a Cruise. Every other level gets Stealth (Medium), Bomber, Civilian, a Jet wave of 3/2 marked "Hard", then Cruise. Nothing spawns a plain Jet at Medium difficulty, so EnemyJet's medium branch goes unused. That branch decides via randomForMediomFlares whether the jet flares on lock or waits to be chased. I'm inserting Wave("Jet", 2, 2, "Medium") right after Civilian, so the first jet seen is Medium and the Hard ones follow. This is simpler than changing an existing wave's difficulty, which would drop the Hard coverage.

Anything that counts level-2 spawns in order has to change. The test that shoots through to the last Jet now needs five Jets, not three. The Hard-jet flare test probably has to skip past the Medium jets. A new test should assert that the first Jet is Medium. It should force one jet to flare on lock and check that another flares only when chased. I'm also fixing a separate issue: the flare timer must not overwrite the death tag when a jet is killed under its flares.